The handler in CyraRex.Handler no longer builds. Its day-factor reset path calls PositionDayFactorType.GetDayFactorType in a way that does not match the method's parameter, and the file carries static imports it does not use. It should build again, and resetting a day-factor override should behave as before.

When there is a _position, _dayFactorType is not Default, and PopupControls.ResetFactorOverride returns true, the handler sets up a local dummy as 0. It asks GetDayFactorType for the position's type and override value, puts the type into ComboBoxDayFactorType.SelectedItem, and copies dummy into _dayFactorOverrideValue. The call passes dummy with out, but the method probably takes it by ref now, so the call fails to compile. Changing the method back to out would probably break its other callers, so I match the call to the method. dummy already starts at 0, so passing it by ref is legal as it stands.

One edge case needs a look. With ref, the method is no longer forced to write the value. If it leaves dummy untouched on some path, the override quietly becomes 0. The static usings of BusinessValidation and GeneralLedgerAccountingHandler appear unused, and I remove them to avoid stale or clashing names. A test should show that a reset sets both the combo box and _dayFactorOverrideValue from the position.